The add-in's behaviour now depends on where the process happens to be started, and that should not be so. The check for Config.ini next to the add-ins resolves against the current directory instead of the add-in's own folder. In the server settings form, typing a non-numeric port crashes the OK handler with an exception. The wanted behaviour is that the config lookup works from any working directory. A bad port on the remote server choice should get a friendly message, and the form should stay open.

Today Program checks File.Exists(@"..\Addins\Config.ini"). That relative path is resolved against the process's current directory, so under Revit, or under a test runner, it looks in an unrelated place. I'll anchor it to Path.GetDirectoryName of typeof(Program).Assembly.Location, which is stable. The test's assertion that the file is absent has to use the same anchoring, here through typeof(FormExplorer). Otherwise it checks a different path from the one the code checks. The OTSetting paths also hard-code one user's profile, and they should come from the UserProfile special folder. The LastRecordTime key test there has a stray ") " that keeps it from ever matching.

In FormServer.button_OK_Click, Convert.ToInt32(textBox_Port.Text) runs before the server type is looked at. Empty or non-numeric text therefore throws FormatException. I'll switch to int.TryParse. Only when radioButton_Server is checked does a failed parse show "请输入正确的端口号" and return, which leaves the dialog open. With the local server chosen, the port is irrelevant, so mServerPort simply ends up as 0 and the form proceeds. The test should set an empty port with the remote server chosen, click OK, and capture the message box text. It should then enter 18231, click OK again, and assert the message, the server type, the IP and the port.